When saving or loading a Google Play Games snapshot fails, nothing reports it. This happens when the snapshot can't be opened, for example offline, or when the open throws because the client isn't connected. Callers then wait forever or can't tell failure from pending. Failed saves and loads should raise their error state with a readable description so the game can report them.

At present the save and load threads only do something when the open-snapshot result succeeds. On a failed open, the save path falls through and only sets HasCancelledView. The load path only clears hasLoadedSnapshotSuccessfully and sets HasCancelledView. Any exception, such as the one thrown when the client is not connected, is swallowed by an empty catch. Nothing sets SaveSnapshotError or LoadSnapshotError, so a cloud save probably never reaches a failed state.

I'll set the matching error flag and SnapshotErrorDescription in the non-success branch and in the catch for both paths, with a "please try again later" message. HasCancelledView still has to be computed after the failure branch, so a cancelled picker is still reported. Tests should cover three cases: a save while disconnected sets SaveSnapshotError; a save and a load while connected but failing to open set the error flags and leave hasSavedSnapshotSuccessfully false; and the cloud-save layer ends in Saving_SaveFailed. The cloud-save consumer should also clear WaitingForGoogle and IsLoadingSave only after LoadFromCloud runs.